The module code checks module and component capabilities against bare integers such as 2, 8, 256, 65536 and 2097152. Nobody can tell from reading it what a module must have to count as a mine, storage, an airlock or an anti-meteor laser. The same number also means different things on modules and on components, so it is easy to test the wrong bit and hard to review. Every flag check here should say which capability it means. Game behaviour must stay exactly as it is.

Right now every capability check in this file passes an integer literal to hasFlag. The calls go through the module itself, through mModuleType, or through a ConstructionComponent. The values mean a lot. Flag 2 decides mining, mine navigation nodes, the ore progress indicator, the floor-height rule and the Mine category. Flag 8 decides resource storage. Flag 4 decides the airlock category and whether a module is vital. Flags 64 and 128 scale power by wind and light, and 2097152 drives the anti-meteor laser. A reader has to memorise these numbers or look them up. Some comments already fall back on saying "flag 256" or "flag 16" because there is nothing better to call them.

The real hazard is that module flags and component flags share numeric space and overlap. 256 is "no foundations" on a ModuleType but "wall component" on a ComponentType. 65536 is "animated" for modules but "hanging component" for components. 524288 is the scan animation on modules and "keep anchor point away from corridor" on components. 2097152 is the anti-meteor laser on modules and quadrant auto-rotation on components. In the component placement code, both kinds of check sit side by side, for example the FlagSnapComponents test combined with the wall-component test. A bare number gives no clue which enum it belongs to. I want each call to name the owning type's constant: ModuleType.FlagX for module checks and ComponentType.FlagX for component checks. That way the receiver and the constant visibly agree.

The named constants already live on ModuleType and ComponentType, so nothing new has to be defined and no other file needs touching. I could add small helpers such as isMine() or isStorage(). That would spread new API across the class for what is only a readability fix. The Category logic in getCategory already plays that role for the few cases that matter. Plain constant references keep every call site's shape and cost nothing at runtime, because they are compile-time constants.

The main care point is mapping each literal to the right name for the right receiver. Every component.hasFlag(256) must become ComponentType.FlagWallComponent, never ModuleType.FlagNoFoundations. The component hasFlag(65536) in the wall-distance calculation must become FlagHangingComponent, not FlagAnimated. I also need to update the comments that mention flags by number in calculateHeight, the foundations code and the mine floor-height check. Otherwise they go stale the moment the numbers disappear from the code. I will not touch logic, conditions or ordering, such as the first-match order in getCategory. Each substitution must be value-identical.

I should also sweep the rest of the file for any remaining literal flag arguments, including the static meteor-targeting loop over mModules. That way no mixed style is left behind. Other files probably carry similar literals, but those are a separate pass.

Since behaviour must not change, a useful test pins the constant values to the integers the code used before. For modules: Mine 2, Airlock 4, Storage 8, Dome 16, NeedsWind 64, NeedsLight 128, NoFoundations 256, DeadEnd 1024, Walkable 2048, BlinkingLights 4096, SnapComponents 8192, Animated 65536, RemotelyOperated 262144, ScanAnimation 524288, PriorityControls 1048576, AntiMeteorLaser 2097152 and LightningRod 4194304. For components: WallComponent 256, HangingComponent 65536, KeepAnchorPointAwayFromCorridor 524288, QuadrantAutoRotation 2097152 and FaceCorridor 16777216. Beyond that, a quick in-game check should confirm that mines still place on cliffs and storage still gets its indicator. It should also confirm that wall-mounted components still snap to the wall.